The generated page and master-page code resolves every control through `System.Web.HttpRuntime.WebObjectActivator`. That ties these builders to one specific runtime hook. This probably keeps them from compiling or running in the environment the project targets, and it stops us from choosing which service provider supplies the controls. Builders such as the title, the stylesheet link, the script manager, the content placeholders and the main form should get their service provider from a source the project controls. The existing rule must be kept: resolve through the provider when one is present, otherwise construct the control directly.

Each `__BuildControl…` method in this master-page class follows the same pattern. It reads `global::System.Web.HttpRuntime.WebObjectActivator` into the local `@__serviceProvider` and tests that local against null. If it is not null, it reads the same static again and calls `GetService(typeof(...))` for the control type, then casts the result. This happens for `HtmlTitle`, `HtmlLink` (AltaVioStyleSheet), the `head`, `title` and `content` placeholders, the `ScriptManager` and the `HtmlForm`. The else branch is the direct-construction path, and I am not touching it.

The problem is the source of the provider. Hard-wiring `HttpRuntime.WebObjectActivator` means these builders depend on that member existing on the referenced `System.Web`, and on the runtime populating it. I expect this is why the sibling generated files need to change in the same way: they must all agree on where the activator comes from. I am redirecting every read to `global::WebObjectActivatorStandIn.WebObjectActivator`, a global-namespace static. I still need to check that its declared type is `System.IServiceProvider` or can be assigned to it, and that it has no namespace, so that the `global::` qualifier resolves.

I could instead add a `using` alias or a private helper inside this class. But the other builder files use fully qualified references in the same way, and a per-class helper would split the rule across many partial types. A qualified static keeps each builder self-contained and textually parallel to its siblings. I am also dropping the `@` in front of `global::` on the `GetService` lines. The meaning of that form is unclear, none of the other files use it, and the plain alias qualifier says exactly what is meant.

I am deliberately keeping the behaviour the same apart from the source. The property is still read twice: once into the local for the null test and once for the `GetService` call. So if something clears it between the two reads, the second read could still throw. Tidying that up would mean editing every builder in every file, and it is outside this task, so I am leaving the shape alone and only changing the target. A `GetService` that returns null, or a provider that returns an unrelated type, behaves exactly as before: a null result is passed through, and a bad type fails the cast.

The other generated page classes change together with this one. They use `System.IServiceProvider` with a cast in one file, a local named `s` in another, and a direct null test of the static in a third. All of them have to point at the same static, or some controls would be resolved through one provider and others through a different one. Whatever code registers an activator at startup probably needs to set this static instead of, or as well as, the runtime property. I still need to look at that.

A test should pin down both branches for at least one builder per control type. With the static set to a fake provider, the builder must return the instance that provider hands back, and the provider must be asked for exactly the control's type. With the static null, the builder must construct the control itself without throwing. I would also assert that the whole set of generated pages compiles against the targeted `System.Web`. That check would have caught the original dependency.